When a wheelbase also sends joystick input reports under a different report id, its input reads do not reliably end within their timeout. A read can keep looping over those other reports well past its limit, and overlapping reads can interfere with each other's timing. This probably means that, on quit, such a wheelbase never becomes ready to dispose. Every read and every send-with-timeout should stop once its own timeout has passed, no matter what other reads or sends are doing. The wheelbase's input must still come through normally.

Today `ReadTask` times itself with the shared field `_stopwatch`, and `Send_with_timeOut` uses a second shared field, `stopwatch`, inside its `Task.Run` body. The read loop keeps going while the device is connected, `inBuffer[1]` is not the expected report id, and the elapsed time is under `timeout`. On a successful `ReadFileManagedBuffer` it calls `_stopwatch.Stop()`. If that report carries another id, such as a built-in joystick's reports, the loop runs again. But the elapsed time is now frozen below the timeout, so the loop only ends when a report with the expected id arrives or the device disconnects. With a steady stream of other-id reports, that may never happen. This matches the symptom that the input reads never finish.

There is a second problem. A read that its caller has already given up on may still be running, and the next read calls `Restart` on the same field. That resets the old read's clock as well, so stale reads can keep each other alive indefinitely. The send path has the same exposure through its own shared field.

I could just drop the `Stop()` on success. That would still leave the shared-clock race between overlapping reads, and between overlapping sends. So I'm making the stopwatch a local created with `Stopwatch.StartNew()` in each read and inside each send task, and removing both fields. Each operation then owns its deadline. The `Stop()` before `break` on a read error is harmless, and the loop exits anyway. On success with the expected id, the loop condition ends the loop without any stop call. Nothing else in the file should reference the removed fields, but I'll check that it still builds.

A test should plug a simulated wheelbase that sends joystick reports under report id 2. It should wait until the wheelbase's latest input report shows the simulated X value, which proves other-id reports don't starve real input. Then it should call `PrepareForDispose` and wait for `ReadyToDispose`, which pins down that the reads actually end. The device should be unplugged in a `finally` block so later tests start clean.